When scheduling a large project, two queries misbehave once the network plan holds many activities. The search for the activity that ends after the new project finish date is split into blocks of 500 IDs, but each block only excludes its own IDs. So it can return an activity that is already in the network plan because it belongs to another block. The project start date calculation sends every start vertex and plan activity ID as an IN list, which grows with plan size and can fail on big plans. Both lookups should ignore all plan activities correctly for plans of any size.

Today the finish-date lookup walks `QueryUtils.GetIdBlocks(allActivityIds, 500)`. For each block it builds a criteria query whose correlated subquery excludes only that block's IDs. It orders by `EndDate` descending and takes one row with `SetMaxResults(1)` and `UniqueResult`. The comment claims the best candidate across blocks is kept, but that does not hold. The top row for block A may be an activity listed in block B. It is in the plan, yet it gets picked and can win the later-end-date comparison. Separately, `GetNonSummaryActivitiesForProjectStartDateCalculationCriteria` adds two `Restrictions.In` clauses over all start vertices and all `OutputIncidenceLists` keys. That IN list has no bound at all, so large plans probably exceed what the database or driver accepts.

My fix keeps the SQL bounded and moves the "not in the plan" check into memory. In the finish-date loop I build a `HashSet<long>` of all plan IDs once. Per block I drop `SetMaxResults(1)`, call `List<Activity>()`, and take the first result, in `EndDate` order, whose ID is not in the set. For the start-date criteria I remove both IN clauses. The caller builds its own set from `StartVertices` united with the `OutputIncidenceLists` keys, lists the rows ordered by `StartDate` ascending, and takes the first one not in that set. I considered adding more block loops or pushing the exclusion into a temp table. The in-memory filter is simpler, and the plan IDs are already in memory.

The cost is loading every matching row instead of one. I accept that because the other restrictions (project, hierarchy prefix, leaf-only, non-ASAP, the date bound) should keep the result small. I rely on `DistinctRootEntityResultTransformer` keeping the SQL order so that `FirstOrDefault` still returns the earliest or latest row. That deserves a check. A block where every row is a plan activity now yields null, and the existing null handling then leaves the earlier result alone. Any other caller of `GetNonSummaryActivitiesForProjectStartDateCalculationCriteria` loses the exclusion, so I need to look for one. I update both comments so they describe the new split accurately.

Tests should build a plan with more than 500 activities where the activity with the latest end date sits in a different block from the query that would return it. They should assert that it is skipped and that the best non-plan activity is chosen. A second test should cover a start-date case where the earliest-starting leaf is a start vertex, and check that the next eligible activity is used. A test with a very large plan should confirm that no query fails.